The week-day and month-day pickers used for weekly and monthly recurrents are two near-identical copies. Each builds its own panel of check boxes, keeps its own "loading" flag, raises its own FormDataChanged, and has its own Event2Form and Form2Event. Only the number of boxes, the box captions and sizes, and how a box maps to a stored number actually differ. A fix to one copy can easily miss the other. The shared picker behaviour should live in one place, and each picker should state only what is specific to it. What the user sees and what gets stored must not change.

Right now WeekDaysForm and MonthDaysForm each create a docked, auto-scrolling FlowLayoutPanel and fill it with check boxes: 7 for weeks, 31 for months. Each wires every box's CheckedChanged to a handler that raises FormDataChanged only when m_isLoading is not set. Each exposes the panel as BaseControl. Each Event2Form clears all boxes and then walks i_event.Numbers, ignoring values out of range. Each Form2Event clears the numbers and adds one per checked box. The genuine differences are small. The week boxes are AutoSize with abbreviated day names in the culture's week order. The month boxes are fixed at 37 by 18 with no margin, captioned 1 to 31. The slot-to-number mapping is DateUtil.Int2DayOfWeek for weeks and slot plus one for months.

I'll pull the shared part into an abstract base form. Its constructor takes the slot count, and it has two abstract hooks: one that sets up a box's look and one that maps a slot to its stored number. I could also have given the base both directions of the mapping, for example keeping DayOfWeek2Int for weeks. I'd rather have Event2Form ask, for each slot, whether i_event.Numbers contains that slot's number. Then only one mapping direction exists, and there is nothing to keep consistent. Numbers that belong to no slot, such as 0 in a month picker or 8 in a week picker left over from another period, are simply never looked up. That keeps the current "ignored" behaviour without any explicit range checks. It does assume Numbers supports Contains, so I need to check its type.

One subtlety: the base constructor calls the abstract initBox, which runs before the subclass constructor body. That works because both overrides use no instance state. The week caption now indexes AbbreviatedDayNames by slotToNumber, the same index the old code computed. BaseControl, Event2Form, Form2Event and FormDataChanged keep the same public shape, so RecurrentForm should need no change, though I'll still look at how it uses them.

Tests should check several things. A round trip through Form2Event and Event2Form must keep the same days for both pickers. Week boxes must follow the culture's first day while still storing (int)DayOfWeek. Out-of-range numbers must leave every box unchecked. Loading an event must not raise FormDataChanged, and toggling a box afterwards must raise it.